Certificates made on a machine where the path separator is not a backslash print without their user's signature and stamp. The same goes for the picture previews in quality and settings. The image paths are built with hard-coded backslashes, which the image loader refuses there. The batch print and the quality print should both show each certificate's own user's signature and stamp on every platform, as they already do on Windows.

When batch printing certificates, the print routine reads the template line by line. On a USERSIGN or USERSTAMP marker it sets ImagePath to ServerPath & "Shared\ObmeRen\Output" & the stored file name from dgvCertificates cells 18 and 19. The stored names begin with "\" (for example "\sign.jpg"), and ServerPath itself is probably saved with a trailing "\". So the whole path contains backslashes, which on a non-Windows system are not folder separators. The image load then fails and nothing is drawn. The smallest fix is to run the concatenated string through Replace(..., "\", IO.Path.DirectorySeparatorChar) at the point where it is built. Switching to Path.Combine is the obvious alternative, but it would throw away the ServerPath part, because the stored name starts with a separator and Combine treats it as rooted. Normalising the finished string keeps the current concatenation working unchanged on Windows.

The same pattern occurs in frmQuality (printing and the signature and stamp previews) and in frmSettings and mdiValdavia (the previews and DPXOutputPath). Those places need the same treatment so every path is consistent. A test should set ServerPath with a trailing "\" and store "\sign.jpg" and "\stamp.jpg". It should then check that both batch print and quality print place two images, and that the previews load.